The Replace Media Files command does nothing today: choosing it neither lists the presentation's media nor swaps anything, so users must edit every state or playlist item by hand to point at a new file. It should list the media files the presentation plays, let the user pick replacements (keeping state names, adding a file-name suffix if asked), and swap each chosen file everywhere it is used. Separately, the broken-media-link check on interactive playlists skips states nested inside super states, so missing files there go unreported. Both should cover every state.

Today FindBrokenMediaLinks walks ZoneList itself. It skips a zone whose Playlist is null. For an interactive playlist it visits only AllTopLevelMediaStates and calls FindBrokenMediaLinks on each state's MediaPlaylistItem. For any other playlist it visits playlist.Items. So a state that sits inside a super state is never checked. The window's ReplaceMediaFilesCommand_Executed handler has an empty body, which is why the command does nothing.

To fill in Replace Media Files, the sign needs two more walks over the same set of items. One collects the files, probably through each item's Publish into a List<PublishFile>. The other hands the dictionary of original path to new path, along with preserveStateNames and fileNameSuffix, to each item's ReplaceMediaFiles. I could copy the zone and state loop into each method, but then there would be three copies, and the top-level-only bug would be copied too. Instead I am pulling the walk into one private iterator that yields every zone's playlist items. For interactive playlists it uses playlist.AllMediaStates, which I expect to include the states inside super states. That should be confirmed, along with whether it also returns the top-level states. Routing FindBrokenMediaLinks through the same iterator fixes the missed broken links as well. The custom-autorun and presentation-identifier checks that follow it stay as they are.

Edge cases: zones with no playlist are still skipped. An empty new path in the dictionary means "no replacement", and the item-level ReplaceMediaFiles has to honour that. That method and Publish need a look to make sure they exist with those signatures on PlaylistItem and behave that way. A file used by several items may be listed more than once, and the dialog probably has to collapse those duplicates. In the window handler I return early when Sign.CurrentSign is null. I gather the files, show ReplaceMediaFilesDlg with the window as owner, and apply the dialog's ReplacementFiles, PreserveStateNames and FileNameSuffix only when it returns true. The class comment on that partial should also be brought up to date.

A test should build an interactive presentation with a state nested in a super state. It should check three things: the nested state's file appears in the media list, replacing that file updates both nested and top-level users, and a missing file in the nested state is now reported as a broken link. A non-interactive zone and a zone with a null playlist should come out as before.